The 分析 menu in the main window has only one entry today, 动态仿真. Once a model is built, a user has no way from the UI to see how data moves between variables inside each module, or which modes call which modules. They would like two more entries in that menu. One should produce a browsable data-flow graph per module, written next to the executable, with a message saying where the graphs went. The other should show a message listing each module together with the modes that call it. Both should work on the model that is already built and report any error in a message box.

Right now the designer code creates 分析ToolStripMenuItem with a single child, 动态仿真ToolStripMenuItem. That child has a Name, a Text and a Click handler wired to 动态仿真ToolStripMenuItem_Click. Nothing else hangs off the analysis menu, so the data-flow and mode/module analysis code can't be reached from the form even though the model is available after 建立模型.

In the form code I'm adding two handlers, 数据流分析ToolStripMenuItem_Click and 模式模块关系ToolStripMenuItem_Click. The first runs Dataflow and Graph_restore over CompleteModel and writes one HTML page per module through HtmlOperator.writeGraphJS. The second builds lines from ModeOfModule().GetFromModel. Each follows the 动态仿真 pattern of a try/catch that shows ex.Message. The designer file has to declare, construct and wire the matching items, or the handlers are dead code.

I'll copy the existing 动态仿真 item exactly. That means a field declaration, construction in InitializeComponent next to the other items, a property block with Name, Text and Click, and both items added to the 分析 DropDownItems array after 动态仿真. The alternative would be one combined "analysis" entry or a submenu, but the tests drive the window by clicking menu text. Separate items whose Text reads 数据流分析 and 模式模块关系 match that directly, and they keep the designer-generated style consistent. I'm setting Text explicitly because the test driver probably finds items by their caption.

On ordering, the items go in the AddRange list after 动态仿真 so the existing entry keeps its position. The construction lines go before 设置ToolStripMenuItem so the grouping stays readable. No size or other properties are needed, since the existing item doesn't set any in these lines. The test data changes alongside. The new tests give the model an extra call to M01, and the fixture uses y = x instead of y = 1, so there's a real x→y edge. That's why existing expectations move to y=x in the simulation records, and the data item count moves to 13.

A test should build the model, click 数据流分析, and check the exact message text with the base directory. It should also check that M01.html contains the expected node list and edges, including the self-loop on x and the conditional edge to y labelled with the condition. M03.html needs its d→w edge, and echarts.min.js has to exist alongside the pages. A second test clicks 模式模块关系 and checks the full listing, including a module with no calling modes, which ends with an empty list after the colon.